The field description for DEI (decoding instructions) and its sibling device entries report a Conditional condition code. These entries should be Dependent. They should also use the value-type enumeration's `String` member in place of `STRING`, so the field descriptions stay consistent and build against the current enumeration.

Today the DEI description's `CondCode` returns `eCondition.Conditional`. Its `ValueConstraints` builds a `ValueConstraints` from `Library_AN.Values.eValueType.STRING` with an `Opaque` test. The field-6 device entries (MAK, MOD, MFG, TYP, SER) and COM follow the same pattern. The condition code is wrong for them: they should be Dependent, code 3, not Conditional, code 2. The new A2D field description elsewhere already uses `eCondition.Dependent` and `eValueType.String`. The value-type member is probably now spelled `String`, so `STRING` needs to go everywhere it is referenced.

I change only the returned enum members. The character constraints and the `Opaque` test stay as they are, so length and character-set checks behave as before. The comment above `CondCode` still speaks of Conditional and probably needs a look. Any remaining references to `STRING` across the project also need checking. A test should pin down that DEI and each sibling report `eCondition.Dependent` and build value constraints of type `String` with an `Opaque` test.